The two building-selector command modules each depend on their own service interface, IBuildingSelector and IBuildingSelectorFM. Those interfaces duplicate the same "fetch the view models for a building" job, which differs only in the result type. The commands should take the shared generic committer type that already covers both cases, so there is a single path to maintain and the separate selector interfaces can be dropped.

Right now BuildingSelectorCommands holds an IBuildingSelector and BuildingSelectorFMCommands holds an IBuildingSelectorFM, both from PluginCore.Shared.Services. Each command's GetBuildingModels forwards the id to the instance's GetBuildingModels and returns a List<PluginWeb_ViewBuildingModel>. The two classes already implement IDraftCommitter<BuildingModel, List<BuildingModel>> and IDraftCommitter<BuildingModel, List<FmBuildingInfo>>, so they differ only in the draft payload type. A committer that is generic over that type, BuildingModelCommitter<T>, with GetViewBuildingModels, fits both. I will type the field and the internal constructor as BuildingModelCommitter<BuildingModel> in one module and BuildingModelCommitter<FmBuildingInfo> in the other. The Services using directive is then no longer needed. I am keeping the public GetBuildingModels names unchanged because the panel calls them through the namespace string.

Anything that constructs these modules has to pass the committer now. The construction sites still need a look, and so do any leftover users of the old interfaces before I remove them. A test should check that GetBuildingModels passes its id argument (buildingId in one module, baseBuildingId in the other) straight to GetViewBuildingModels and returns that list unchanged, for both the BuildingModel and the FmBuildingInfo variants.